The client's ability messages and other requests use parameter and event codes that no longer match the shared protocol definitions. For example, ability hits and stops still key the target under the old target-ID code. Every message should use the current protocol names so that server and client agree on what each payload means.

In Missile, SendStop sends an ability stop whose payload maps ParameterCode.TargetID to -1. The collision path forwards the hit target's id under that same key whenever the target isn't the local player. The subclasses read the key back in ReceiveAction: AbilityTornado and AbilityShield both index parameters by TargetID. The protocol's parameter codes now use different names, with UserID carrying a player id. Because of that, Missile's payloads have to switch to ParameterCode.UserID. If only the senders or only the readers changed, indexing parameters with a missing key would throw.

This is a rename across the whole protocol, not a local change. AbilityHook, AbilityTornado, AbilityShield and AbilityTeleport need the same key, and Teleport also needs TransformData. NetworkClient has its own renames for the message key, device and model ids, room track name and DataContentFlag values. Every other use of TargetID, Key and Data still needs checking. A test should send a Missile hit and a stop, then confirm the receiver reads the target id, and -1 for a stop, from UserID.